Bills print correctly only on 203 dpi thermal printers. The receipt image is 576 px wide and is sized for one 203 dpi head. On a printer with a different resolution it comes out the wrong size. On a higher-resolution device it shrinks, and on others parts of the bill can be cut off. The bill should keep the same physical size and print in full on any printer.

Right now Pd_PrintPage sets PageUnit to GraphicsUnit.Pixel and draws billBitmap into a rectangle the same size as the bitmap. That maps one bitmap pixel to one device dot. The physical size therefore depends on the printer's dpi. It only matches the intended roughly 72 mm width when the head happens to be 203 dpi. The cause is that nothing says the bitmap was laid out at 203 dpi.

My fix is to switch PageUnit to Point and scale the destination rectangle by 72/203, using RectangleF so no precision is lost. The source rectangle stays in pixels. That makes the bitmap come out at its 203 dpi size on any device. I considered computing the scale from e.Graphics.DpiX, but working in points avoids depending on device dpi entirely. The same Pd_PrintPage pattern exists in several other forms, and I'll update them identically. A test should check that the destination width for a 576 px bitmap is about 204 points, and that the height scales by the same factor.